The periodic table control no longer builds, because PeriodicTable.GetElementByZ now returns isotope objects rather than the old element type. The drawing code still stores the results as elements. It needs to work against the current return type so that the table keeps rendering and element clicks keep working.

The paint routine calls PeriodicTable.GetElementByZ(1) inside a try block purely to force the table to initialise. It then loops z from 1 to 118, fetching each entry and reading its Symbol to skip Og and to look up TableCoordinates. Both call sites declare the result as Element. The table API probably now hands back Isotope instead, so these declarations no longer match. The simplest fix is to type both locals as Isotope. Using var would also compile, but I'd rather keep the declared type explicit, the same way the code already names it. The only member the loop uses is Symbol, so I assume Isotope exposes it with the same ElementSymbol type. That needs a check.

Nothing else in the loop should change. The Og skip, the coordinate lookup and the error text drawn when initialisation fails all stay as they are. I still need to search the rest of the control, and anything else that consumes GetElementByZ, for remaining Element-typed uses, such as the click selection lists. A test should confirm that the table initialises, that every Z from 1 to 117 maps to a symbol with valid coordinates, and that Og is still skipped.